Every time the garage screen is opened again, the buttons react once more per opening. After going from the menu to the garage and back a few times, Next, Start and BackChoose act repeatedly. Start then begins loading the Game scene more than once, and the buy and colour items run their handlers more than once. A click in the garage should act exactly once however often the screen has been shown.

In OnEnable, Garage creates a fresh CompositeDisposable in dis and clears it in OnDisable. The comment there admits that the button subscriptions and the pointer-down subscriptions are not added to it. So the OnClickAsObservable handlers on the next button, startBtn and backChoose, the OnPointerDownAsObservable handler on itemBuyCar's "self" image, and the handlers for each item in itemColors outlive the disable. Each re-enable then stacks one more copy. That explains Start calling LoadScene("Game", ...) several times after a few round trips through the menu.

The fix is to chain AddTo(dis) onto each of those subscriptions, the way the ones nearby already use AddTo, and to drop the part of the comment that no longer holds. I could tie them to the GameObject's lifetime instead, but that still leaves a disabled garage listening and duplicates across enables. The ads callbacks that go to game.adsDisposible stay where they are, because their lifetime is the popup's, not the screen's.

A test should run Play and Back several times, then press Next and Start. It should check that exactly one LoadSceneAsync for Game is logged. The transition test also probably needs to cover Back during a transition.